The snapshot writer and the "Next" executable header writer give their fields names like Marker, Checksum1, Counter3, Limit, Tail1, ModeByte and Reserved. These names say nothing about what the bytes mean. Checksum1 is not a checksum and Reserved is not unused. Anyone who wants to set the start-up register values, border colour, interrupt mode, RAM requirement or per-bank flags has to reverse-engineer the byte order first. I want the fields to carry names that match what each byte represents. The files written must stay byte-for-byte identical, so existing output keeps loading.

SnapshotFile.WriteFile writes a fixed 27-byte header before the memory image. The order is one byte, then nine little-endian words, then two bytes, then one more word. After that come StackPointer, two more bytes, and the 49152 bytes of base memory. That order is the standard Z80 register dump: I, then the shadow pair HL', DE', BC', AF', then HL, DE, BC, IY, IX. Next come the interrupt byte, R, AF, SP, the interrupt mode and the border colour. The class calls these Marker, Checksum1..3, Id1, Counter1..4, Limit, Flag1, Flag2, Offset, Tail1 and Tail2. None of those words fits. "Checksum" and "Limit" even suggest that something is computed or enforced, which nothing here does. The constructor defaults also make sense once the registers are named. The shadow and main pairs are seeded with fixed values, and the border is set to 7 with interrupt mode 1.

The Next header class has the same problem on a smaller scale. The byte after Version holds the RAM requirement, not a generic "mode". The 112-byte block is called Reserved, yet it sits where per-bank flags belong. The comment in WriteFile adds to the confusion by telling the reader that "Reserved" must stay 112 long.

I am only renaming. I considered adding a comment on each field to explain the odd names. That would leave every call site still reading Counter3 = 32768, which tells a caller nothing. I also considered rebuilding the writer around a structure or a table of offsets. The explicit data[k++] sequence is easy to check against the format, and changing it would put the byte layout at risk for no gain. So the write order, the masks and shifts, the array sizes of 4, 4, 112 and 378, and every default value stay exactly as they are. Only the identifiers change. I also update the WriteFile comment so it refers to BankFlags and keeps the 512-byte size explanation correct.

Marker had no default in the constructor, and RegisterI still has none, so it stays at zero. The default pairs have to follow their renames exactly. Checksum1 becomes ShadowHL and keeps 10072. Offset becomes RegisterAF and keeps 84. Flag1 and Flag2 become Interrupts and RegisterR. Tail1 and Tail2 become InterruptMode and Border, which means InterruptMode keeps 1 and Border keeps 7. It is easy to swap these by position, and a swap would silently change the output. The comments about pushing ProgramCounter below StackPointer when there is no extension are unaffected.

These are public fields, so other code probably assigns some of them. That would likely be wherever the snapshot or Next header is filled in before WriteFile is called. I need to search for every use of the old names, including ModeByte and Reserved, and update them. The compiler will catch any I miss, because the old names will no longer exist. Anything that reaches these fields by reflection or serialization by name would not be caught, so that needs a look too.

A test should write a snapshot, both with and without HasExtension, and a Next file from fixed inputs. It should check that the bytes match what the current code produces. In particular it should check the byte positions of each named register, with StackPointer at its place after the pushed ProgramCounter, InterruptMode and Border following it, and the 512-byte header boundary of the Next file. A check that setting Border or RegisterIX lands at the expected offset would pin down that the new names really describe the bytes.